The RFID template table and the Template type misbehave in two ways. Loading a list that contains a duplicate template ID throws, but it also wipes the templates that were already loaded, so the table ends up empty. Templates with identical fields are also not treated as one by hash-based operations such as Distinct. A failed load should leave the table as it was, and equal templates should collapse to one. The editor tests should cover both behaviours and become less timing-sensitive.

Today FromList clears _collection first and then calls list.ToDictionary keyed on TemplateID. A duplicate ID makes ToDictionary throw an ArgumentException after the clear has already run, so the caller loses every loaded template. I will build the new dictionary into a local first, then clear and swap it in, so the exception fires before anything is touched. Validating duplicates by hand is possible, but building first gives the same guarantee with less code and keeps the exception type callers already see. Template.GetHashCode currently falls back to base.GetHashCode, which is reference-based and does not match Equals. Distinct therefore keeps two value-equal templates. I will hash a Tuple of TemplateID, RFIDTag and Comment, the three fields Equals compares. Tuple handles a null Comment without extra checks.

For tests, the editor test should assert that FromList with two entries sharing ID "030" throws ArgumentException and that the count stays at 2. It should also assert that Distinct over two identical templates yields a single item. The Select helper can run before the grid has been refilled after a confirmation box closes. It should wait until dataGridViewTemplates has more rows than the requested index before it sets CurrentCell.